Saving accepted point-filter tags that include 255 silently drops that tag. When read back, "3;255;7" comes out as [3, 7]. Tag 255 is a valid tag and should survive a save and reload like any other. Unparseable parts should still be skipped.

The getter for the accepted tags splits the stored string and runs byte.TryParse on each part. Any part that fails to parse, such as "x", an empty part, or "300", becomes byte.MaxValue as a sentinel. A Where filter then removes everything equal to byte.MaxValue. The sentinel shares the value space with real data, so a genuinely stored 255 is discarded along with the junk. The existing comment even admits this: "3;x;255;7" gives [3, 7]. The fix is to move the marker out of the byte range. I'll have the selector return byte? with null for parse failures, filter on HasValue, and then project to Value before ToArray.

I'm not choosing a different magic byte, because every byte value is a legal tag. I'm not throwing on bad parts either, because tolerating junk is the current contract. The setter probably doesn't need changes, but I should check that it writes 255 as-is. The settings round-trip test should set [3, 255, 7], save, reload, and assert that exactly [3, 255, 7] comes back in order.